The valve-block irrigation map configuration screen does not react when the set of devices working per application changes. Once its device monitor is set, it should follow those changes as they happen, like the other silviculture map screens, so it never shows stale devices.

Today SetMonitorDispositivos only stores the monitor in MonitorDispositivos. Nothing listens to MonitorDispositivos.MonitorDispositivosTrabalhandoPorAplicacao.DispositivosTrabalhandoPorAplicacao, so when that collection changes the map model never hears about it. The marker, seedling-sensor and simulated seedling-sensor map models need the same wiring. I hook it up inside SetMonitorDispositivos, not in OnRunStarting, because that is where the monitor becomes known. I detach with -= before attaching with +=, so calling the setter again on the same monitor does not stack duplicate handlers.

The handler name here is unusual, the event-handler name written twice. I need to confirm that a method with exactly that name exists in this class and matches the CollectionChanged signature. Unlike the seedling-sensor models, this setter has no null guard, so a null monitor would throw. I should check whether null can ever reach it. Swapping to a different monitor also leaves the old subscription attached. A test should set the monitor, change the collection, and check that the handler runs exactly once, even after the setter is called twice.